The method that decides whether a foreign-key join is kept holds its result in a variable called `flag`, which says nothing about what it means. Readers have to trace the logic to learn it. Give it a name that states its meaning, and keep the behaviour exactly as it is.

The method starts by assuming the join is required. When `OptimizeJoins` is enabled and the query has explicit columns, it flips to false. It turns back to true if any selected column is in `foreignKey.Dependencies`. If it is still false and a `Where` exists, it checks the columns from `GetRequiredColumns()` the same way. The result is returned. The comment above already explains this, but the local `flag` hides that it answers "is this join needed", so the early-exit test `!flag` reads poorly.

I'll rename it to `joinNeeded` everywhere it appears and leave the control flow and breaks unchanged. I could restructure the method with early returns or a helper that checks both column sets. That would touch behaviour-adjacent code for no gain, so a pure rename keeps the risk at zero. It is a local variable, so nothing outside the method changes. Existing join-optimization tests should pass unchanged. A test is worthwhile only if one is missing: optimization off, no columns, a dependency in the select list, and a dependency only in the filter.